The comparison of logging trigger data arrays works, but the null checks are long and nested: at the array level and for each element. This makes a simple equality check hard to read and review. It should be shorter and easier to follow, and it must give exactly the same results as today.

The method compares this._loggingTriggerDataArray with srcArray. If either array is null, it returns whether both are null. If the lengths differ, it returns false. Otherwise it walks the elements. For each element it uses a nested if/else. When either element is null, it fails only if exactly one is null. When neither is null, it fails if Compare returns false. The logic is correct but verbose. Here, two references compared with == are equal exactly when both are null, because at least one is already known to be null. So the array-level check can simply be the reference equality of the two arrays.

For the elements, a single conditional does the job. If the local element is null, the result depends on whether the source element is non-null. If not, the result is the negation of Compare. One case needs checking: when the local element is non-null and srcArray[i] is null, Compare now receives null. Before, that pair returned false without calling Compare. So I need to check that Compare returns false for a null argument rather than throwing. Tests should cover both arrays null, one array null, different lengths, matching null slots, a null on only one side in both orders, and elements that differ by Compare.